The check for whether remote wake could be enabled on this computer only reflects whether the user has turned remote wake on in the settings. It should instead answer whether the machine is actually capable of remote wake. That way a user who has it switched off can still be offered the option to switch it on.

Today IsRemoteWakeCouldBeEnbale returns appconfig_.ReadSettingsInteger("EnableRemoteWake", 0) != 0. So "could be enabled" is really "is already enabled in settings", and it answers false exactly when the user would need it to answer true. I'm going to have it ask RemoteWakeServer.IsCapable with username_ and uniqueid_. That ties the answer to this computer's capability for the signed-in account. It no longer depends on the stored preference. What that call needs from the server side, and what it returns before sign-in, probably still needs a look.

The existing test sets SETTING_ENABLEREMOTEWAKE to 1 before signing in, which would hide the difference between the two answers. I'll set it to 0 and leave a short comment saying why. Then I'll assert that IsRemoteWakeCouldBeEnbale is true after signing in as "frank", before the existing EnableRemoteWake and IsRemoteWakeEnbale assertions. That pins down the point of the change: capability is reported even when the setting is off, and enabling still succeeds from that state.